When a camera appears in several video windows in the layout, every window correctly gets the event priority indicator. However, the window recorded as firstFoundVideoWindow is the last match in the grid, not the first. It should be the first matching window, as its name says.

The loop walks vwGridLayout.Children by index. For each child that is a VideoWindowFrameworkElement whose SsgId and CamId match, it shows the priority indicator, bumps the counter i, and assigns firstFoundVideoWindow. Because that assignment is unconditional, every later match overwrites the earlier one. The variable therefore ends up holding the last matching window, even though its name implies the first. The comment above the block even describes this overwrite behaviour.

I could break out of the loop on the first match, but that would stop the indicator from reaching the other windows showing the same camera, and it would make i wrong. So I keep iterating and only assign when firstFoundVideoWindow is still null. That assumes it starts out null before the loop, which I still need to check. I also update the comment.

A test should put the same camera in two or more windows. It should check that all of them show the indicator, that i equals the match count, and that firstFoundVideoWindow is the window with the lowest index.